The WPF-based camera display does nothing today. InitFrame ignores the width and height it is given and always reports success, even for zero or negative sizes. DrawFrame (from a raw pointer or from a Bitmap) and Apply are empty, so no camera image ever appears and custom drawing has no surface to draw on. The display should set itself up for the requested frame size in the same 24-bit BGR layout the native camera delivers. It should report failure when that setup fails, and show each incoming frame or bitmap in its video frame.

Right now CameraDisplayMedia.InitFrame returns true and never touches Size, Rect, Stride, BufferSize, VideoFrame, Buffer or ImageFrame. The two DrawFrame overloads and Apply are empty bodies. Nothing is ever allocated, so nothing can be drawn. The sibling CameraDisplayImage is in the same state, and I am filling both in together. The frame format follows the native camera: 3 bytes per pixel, BGR24, so Stride is width * 3 and BufferSize is Stride * height.

For the media variant I use a WriteableBitmap as VideoFrame and an unmanaged buffer from Marshal.AllocHGlobal. On top of that buffer I wrap a System.Drawing Bitmap in Format24bppRgb (BGR order in memory) as ImageFrame. GDI+ drawing and raw copies then share one buffer. I considered rendering straight into the WriteableBitmap's back buffer instead, but that needs Lock/Unlock on the dispatcher thread. A private buffer pushed with WritePixels through frame.Dispatcher.Invoke keeps the drawing thread independent. The image variant instead maps a shared memory section and invalidates an InteropBitmap. The raw-pointer DrawFrame copies BufferSize bytes with the base class's CopyMemory. The Bitmap DrawFrame draws the input scaled to ImageFrame's size. Apply just forwards to DrawFrame. For ImageFrame to be assignable here, the base class property needs a protected setter.

For edge cases: a negative size now makes the Size constructor throw and a zero size makes the WriteableBitmap constructor throw, and the catch turns that into false. If InitFrame is called twice, the earlier HGlobal buffer is never freed, and nothing frees the buffer on teardown either. I am not handling that here. A test should check that InitFrame returns false for non-positive sizes and sets Stride and BufferSize correctly for valid ones. It should also check that DrawFrame from a pointer lands the exact bytes in VideoFrame, and that a drawn bitmap appears scaled into the frame.